When an image is removed, its entry in the settings' image list is matched by bare file name only. If images in different folders share a file name, the wrong entry can be matched and removed. Matching should prefer the entry that also includes the parent folder.

Today, when a uri comes in for removal, I take Path.GetFileName of its LocalPath and search CurrentSettings.ImageFilenames case-insensitively for the first match. That works when the stored entries are plain file names. It becomes ambiguous if entries also carry a parent directory, for example two "cover.jpg" files from different folders. In that case a bare name either matches nothing or hits the first same-named entry, so the wrong key gets removed from the dictionary.

I'll first try to match on the file name plus parent directory, using FilenameHelper.GetFilenameAndParentDirectory. I still need to check that its output uses the same separator and form as the stored entries. If that finds nothing, I fall back to the bare file name, so older settings that stored only names still resolve. The comparison stays InvariantCultureIgnoreCase in both passes. Tests should cover three cases: two same-named files in different folders, where the right one is removed; a legacy name-only entry, which is still found; and a path with no parent directory.